The patch-sync service client code has some clutter. A binary encoder variable is set to null and then assigned straight away, and a boolean check wraps an equality test in a redundant `? true : false`. This noise makes the code harder to read. It should be tidied up with no change in behaviour.

In the binding setup, `BinaryMessageEncodingBindingElement binary` is declared as null and then assigned a new instance on the next line. The null step does nothing, so I fold the declaration and construction into a single statement. The reader quota settings and the assignment to `compactMessage.InnerBindingElement` that follow stay as they are. In `IsPendingFileRenameOperations`, the comparison with "1" already gives a bool, so the conditional around it is redundant. I return the comparison directly.

I am deliberately not touching the split on "(####)" or the indexing at [1]. If `GetAppServerPatchGuid` returns a string without the separator, the index is still out of range, exactly as today. Fixing that would be a behaviour change and belongs in separate work. The same tidying is being done in the sync form, where unused locals and a pointless `string.Format` are being removed. No new test is needed beyond confirming the build still compiles and existing behaviour holds: "1" after the separator still returns true, and any other value returns false.